While a flight is in progress, incoming telemetry reaches the stage and performance services, but the map view does not move with it. The aircraft position, altitude, speed, heading, coordinates, trail, time to destination, and the live position sent to the sharing service all stay stale. The career system also never receives the samples for the active flight. Each telemetry sample for a flight this view owns should update the map and its displays and feed the career record. Samples that arrive after the flight is lost or restarted must be ignored.

Right now the telemetry handler runs a guarded block. Inside it, callbackStillOwned is computed from HasOwnedAuthoritativeActiveFlight, the flight stage service gets direct telemetry when ownership holds, the performance service always gets the sample, and ground tracking is armed once the aircraft is airborne. Nothing updates CurrentLatitude, CurrentLongitude, CurrentAltitude and the other map-facing properties. Nothing rebuilds FlightMapFrame, extends the trail, recalculates time to destination, or pushes a position to _liveService. The career authority never hears about the sample either. That gap is why the map freezes while everything else keeps working.

I'll give the career authority the sample inside the same guarded block, behind callbackStillOwned, so it sees exactly the samples the stage service accepts for ActiveFlight. The view-model updates are different. They raise property-change notifications and touch UI-bound state, so they have to run on the UI thread. I'll post them through Dispatcher.UIThread once the block finishes, and only when callbackStillOwned is true and restartMutationWon is false. Doing the UI work inline inside the guarded block would tie it to whatever thread delivers the event and would hold the guard longer than needed.

The posted work runs later, and by then the flight may have ended or been replaced. So the UI-thread method checks HasOwnedAuthoritativeActiveFlight again before it changes anything. Telemetry can carry NaN or infinite values, so every number that goes into FlightMapRenderFrame passes through FiniteMapNumber, which turns them into 0. The Current* properties take the raw values, and probably their display formatters should be checked for how they handle non-finite input. The method also sets _lastDataTimestamp, increments _dataPacketsReceived, sets _firstFixApplied, and calls TrackAircraftMatch, UpdateFlightPath, CalculateTimeToDestination and _liveService.UpdatePosition with _liveLease. It then raises notifications for HasLiveTelemetry, AltitudeDisplay, SpeedDisplay, HeadingDisplay, CoordinatesDisplay and FlightTimeElapsed, because those are derived properties. The career authority needs a RecordFlightTelemetry entry point if it doesn't already have one.

Tests should show that an owned sample updates the current properties, FlightMapFrame and the live position, and that career recording receives it. A sample that arrives after ownership is lost, or after a restart wins, should change neither the map nor the career record. A non-finite value should produce 0 in the render frame.